The Alerts ribbon button disappears and stays gone. If I pick the fiscal meter, or log in as an INI user, and later switch to an ordinary meter, the button never comes back. It should show whenever the current meter and user allow it.

ConfigurarRibbon hides all three ribbon groups first. It then shows the group-query and group-data groups only for a single meter, and the temperature group stays hidden. bbiAlertas is handled differently. It gets Visibility set to Never when ObtenerDelComboMedidores_EsContadorFiscal() is true or LOGIN_TipoUsuario is "INI", and nothing ever sets it back. The method probably runs again each time the meter combo changes. If so, one visit to the fiscal meter leaves the button hidden for the rest of the session. The cause is the one-sided If with no reset.

I could reset bbiAlertas at the top, the way the groups are handled. A simpler fix is an Else branch that sets BarItemVisibility.Always, so every path gives the button an explicit state. I keep the non-short-circuit Or as it is. I also update the XML summary, which currently says the item is only ever hidden. A test should switch from the fiscal meter to an ordinary one as a non-INI user and check that the button shows again. It should also check that an INI user never sees it on any meter.